The camera follow scripts carry dead assignments that compilers and linters flag as noise. zOffset gets a placeholder value that is immediately overwritten, and rot is default-constructed then reassigned. The cleanup should silence those warnings and leave camera behaviour exactly as it is.

In CameraSmoothFollowRail.Update, zOffset is declared with -4.5f, but that value is never read. The next statement overwrites it with the velocity-based term, the negated Rigidbody2D velocity magnitude times velocityZoomSensitivity plus 4.5f, before the clamp between -8.0f and -4.5f. Further down, rot is built as a new Quaternion and then immediately set to followTransform.rotation. Both are dead stores that only produce warnings. I'll declare each variable at the point where its real value is assigned. No read sits between the old initial value and the overwrite, so nothing the camera computes changes.

CameraSmoothFollow has the same two patterns, so it gets the same edit, and FearBossWeapons drops an unused projectile local. No new test is needed. The existing zoom and rotation behaviour should hold: at zero speed the camera still clamps to -4.5f, and at high speed it still clamps to -8.0f.